In the toast/notification component, the close icon on each item (AutomationId "ToastCloseImage") is drawn but does nothing when tapped, so users cannot act on the item from it. Tapping the icon should run the component's existing expand command, so the icon becomes usable.

Right now each item's grid holds a title label in column 1 and a close image built from a FontImageSource, with glyph "\uE978", size 16 and the "DarkTextColor" resource, plus a margin and the AutomationId "ToastCloseImage". The image has no gesture recognizer, so tapping it does nothing. The component already has an ExpandCommand, and the tap should go through that rather than through new handler logic in this spot.

I'll make a TapGestureRecognizer for each item and bind its CommandProperty to "ExpandCommand", with the binding Source set to this. The source has to be the component itself, not the item's BindingContext, because the command is probably defined on the component and not on the item. Then I'll put the recognizer in the image's GestureRecognizers collection. I'm binding rather than assigning the command once, so the tap should pick up the command even if it is set or changed after the items are built. A test should tap "ToastCloseImage" and check that ExpandCommand runs, and that nothing happens when the command is null.